PT-301's description (hart_device.desc) names the level detector's proof-test UIP in its Configure menu, so a pressure transmitter offers a tool that belongs to a level detector. The UIP should belong to a separate simulated level detector, LT-2140, with its own description. PT-301's Configure menu should drop the UIP.

Right now the Configure menu in hart_device.desc ends with write_message_method followed by proof_test_uip. The EddService test lists eight children under that menu. The renderer test expects a UidPluginViewModel after the ActionViewModel. The UipInformationProvider doc says PT-301's description names the UUID. I'm moving the UIP into a new level_detector.desc that DeviceHost simulates as LT-2140. I could leave PT-301 unchanged and only add the new device. That would keep the mix-up, and two descriptions would claim the same UUID. So hart_device.desc drops proof_test_uip.

This test's expected children become the seven names through write_message_method. The renderer test's collection ends at the ActionViewModel. The bootstrap browse of /Objects/DeviceSet now also lists LT-2140. ShowConfigure has to move onto the shared screen fixture so a new LevelDetectorScreenTests can reuse it. That test should check that LT-2140's UIP sends LaunchUipWindow with UUID a6fe7d3a-9b44-4397-a6df-ca6d0f366bd5 and the label "Proof test". It should also check that the provider resolves that UUID to Fdi.LevelDetector2140HUip and returns null for any other UUID.